Reports need group insertion and removal anywhere in the group list, not just adding groups at the end. Each group owns a header and a footer section, and those sections sit in slots tied to the group's position. Fields know their section only by that slot. So when a group goes in or out of the middle, the later sections have to move, and their fields must move with them. Without this, fields end up showing under the wrong group, and a removed group's fields stay behind. Layouts that insert or delete groups need this to edit reliably.

The section collection keeps the fixed sections first. Group sections follow from index 5, with group i's header at 5 + 2·i and its footer right after. A section's Type is the same as its index. A field stores its section as a SectionTypeEnum, and the per-section field collections are only filtered views over the report's single field list. Inserting or removing two sections in the middle therefore shifts every later section's index. Each of those sections needs its Type changed, and every field in it needs its stored section value changed the same way.

The hard part is the order of operations. Once I renumber the sections, a field's stored type no longer shows which section object it belonged to, and old and new numbers overlap. So I gather the fields first, from the insertion or removal point onward, in a dictionary keyed by the Section object. Then I change the collection and renumber. Each section gets its new type, and I write that type straight into the backing _section of each gathered field. I could instead just add or subtract two from every field type at or past the cut. That gives the same result while types match indices. Keying by section, though, keeps the rule that a field follows its section stated directly, and it can't mix up overlapping numbers. The two new sections aren't in the dictionary, so renumbering only sets their types. They get names of the form Group{n}Header and Group{n}Footer.

Edge cases. When the insertion slot is past the end of the collection, no section needs to move, so I delegate to AddGroupSections(groupIndex + 1) and return. For removal, I do nothing unless both the header and footer exist, meaning at + 1 must be below Count. The removed group's fields are deleted from the report's list, walking backwards so the indexes stay valid. Only after that do I collect the later fields. The two removed sections get ParentReport cleared before RemoveRange so they no longer point at the report.

The group collection's insert and remove paths still need a look to make sure they call these methods with the right index. Tests should insert a group between two existing ones and check two things: every section's Type equals its index, and fields placed in the later group's sections still belong to those same Section objects. They should also remove a middle group and check that its fields are gone and that the later fields moved up by two. Finally, they should cover inserting at the end and removing a group that isn't there.